The data-access helpers in RALVAVEX.GRSalas.BC each build their own PostgreSQL connection from the "GRSalas" connection string, and they do not handle it the same way. Consultar and Ejecutar should get their connection the same way, so every query and command runs on a connection that is set up identically and is ready to use.

Right now Consultar and Ejecutar each create a new NpgsqlConnection from ConfigurationManager.ConnectionStrings["GRSalas"]. Ejecutar calls Open before running ExecuteNonQuery. Consultar never opens its connection. It works only because NpgsqlDataAdapter.Fill opens a closed connection and closes it again. So the connection string lookup lives in two places, and the open step is done by hand in one and left to the adapter in the other. Any later helper would probably copy one of these two patterns.

I'll add one private helper that builds the connection from the "GRSalas" string, opens it, and returns it. Both methods will get their connection from it inside their existing using blocks, so disposal stays as it is. This is better than just adding Open to Consultar, because it keeps the configuration lookup in one place. Fill already accepts a connection that is open and leaves it open, so Consultar behaves the same apart from when the connection is opened. If Open throws, the new connection is not returned, so nothing disposes it. A test should show that both a select through Consultar and a command through Ejecutar still succeed against the configured database.